In portal management, inviting an employee, inviting a vendor, or resetting a portal user's password produces a one-time password. The message carrying it should appear in the status area, but it does not stay visible, so the admin has no way to see or pass on the new password. After each of these actions, the password message should still be showing once the lists finish reloading.

In the employee invite, vendor invite and password reset handlers, I set StatusMessage to the formatted password text first and then await RefreshAsync. The message is probably overwritten or cleared during the refresh, perhaps through a loading or reset step or a "loaded" status, which would explain why the admin never sees the password. I still need to check what RefreshAsync does to StatusMessage. Whatever the exact cause, the fix is the same: set the message after the refresh completes, so nothing can replace it afterwards. I prefer this to changing RefreshAsync, because other callers may rely on it resetting status, and moving one assignment per handler is the smallest change.

Some edge cases. If the call to the portal service throws, the catch block handles it as before and no password message is set. If RefreshAsync throws after the invite has already succeeded, the password message never appears and the catch path reports the error instead. That is worth noting, but it is a separate problem. Tests should check that after each of the three commands finishes, StatusMessage contains the returned password even when the refresh changes the status.